In UIPanelSymbols, the local that holds an item's UICardButtonItem is named keepUiCardButtonItem. The "keep" prefix implies a retention or caching meaning that the code does not have, and that misleads readers. The name should plainly describe what the variable holds, with behaviour left exactly as it is.

Inside the loop that activates each symbol item, the code fetches the item's UICardButtonItem into keepUiCardButtonItem. When that component is non-null, the code calls SetPanelCard(uiPanelCard) and Initialize(s) on it. Otherwise it falls into the else branch meant for select popups. Nothing is kept beyond the scope of the if, so "keep" carries no meaning. I rename the local to uiCardButtonItem, which matches its type and the comment above it. The null check and both calls stay the same. The variable is local, so there is no wider impact.

This is part of a naming cleanup across several files. UIPanelColors gets _newTile renamed to newTile, TaskModel gets models renamed to task, and SequenceModel gets columeData renamed to storedSymbol. Those are separate edits. A pure rename has no runtime effect, so a new test would add little. The existing behaviour to confirm is that items with a UICardButtonItem still get SetPanelCard and Initialize, and items without one still take the else path.